Several helper methods in the HOPE.Types code store a result in a local variable only to return it on the next line. This adds noise without adding meaning. Clean up these lookups so each method returns its result directly, with behaviour unchanged.

Find, FindAll and FindNoCase on NameValuePair each run an arr.Find or arr.FindAll with a lambda, put the result into a local named val, and then return it. The local is never read again and adds nothing, so each method can return the expression directly. The same temp-then-return shape appears in other HOPE.Types methods: Title, the effective-date comparison, value(Code) and GetIntValue. I'm tidying those in the same pass so the style stays consistent.

This is purely mechanical. The lambdas stay exactly as they are. Find matches names case-sensitively, and FindAll still tests whole-name equality despite its name_prefix parameter. FindNoCase still calls ToLower with the current culture and still throws if name or an entry's name is null. I'm deliberately not changing any of that. Existing tests for these lookups should pass untouched. If coverage is thin, a test should confirm the case-sensitive mismatch, whole-name matching in FindAll, and the null-on-miss result.